The light-level methods `GetLightsLux` and `GetLightsLuxByName` take their position argument under the name `dict`. That name suggests a dictionary, not the point being measured, so callers are confused. The parameter should get a clear name that says it is the sample position.

The interface in the `IxroTix` namespace declares `GetLightsLux(int id, Vector3 dict)` and `GetLightsLuxByName(int id, Vector3 dict, string lightname)`. The XML doc comments list a `dict` param with an empty description. A `Vector3` named `dict` reads like a dictionary or a direction. It is really the point where lux is sampled, so `point` fits better. I rename the parameter to `point` in both declarations and in their `<param>` tags. Types and order stay the same, so calls by position and the interface contract do not change.

The agent wrapper in `AgentSystemExtension` exposes both methods through `AgentAttriInFunction`, probably for Lua. It forwards them to `action`, so I rename its parameters and forwarding arguments to match. The classes that implement the interface probably still use `dict` and should be checked. C# does not require the names to match, but they should agree. The only real risk is callers that use named arguments (`dict:`), which would fail to compile. A search for those should show it. Behaviour does not change, so no new test is needed beyond making sure it still builds.